Opening the saved-search dialog for an ID that has no matching row throws an exception instead of loading gracefully. The name field is filled from the first row before anything checks that a row exists. The database connection used for that lookup also doesn't appear to be released reliably. When saving, the stored procedure call and the tree-refresh script run even when the block that builds their parameters is skipped. Loading should tolerate a missing record and always release its connection, and saving should only run when its parameters have actually been prepared.

In the load path, the code opens a `clsSQLDBOperation` connection and runs `cmdDataset` against SAVESEARCH for the given SID. It then reads `Tables[0].Rows[0]["SSNAME"]` into `txtSSName` straight away. Only after that does it check `dsSearchSet.Tables.Count > 0`, and it never checks the row count at all. A missing or deleted saved search therefore fails on the very first read. I also see nothing in this block that closes or disposes `objDB`. If the query throws, the connection probably stays open.

I'll put the query in a try with a finally that calls `closeConnection()` and `Dispose()`. That way the connection is released whether or not the query succeeds. Everything after the query only uses the in-memory dataset, so closing early costs nothing. I'll then change the guard to require both a table and at least one row, and move the `txtSSName` assignment inside it. A narrower fix would be to wrap only the first read in its own check. But every later read of `Rows[0]` in that branch depends on the same condition, so one combined guard covers them all. I still need to check whether any code further down in this method, past what I'm editing, uses `objDB` again. If it does, it would now be working with a disposed object.

In the save path, `storeProcedureNonQuery("ADDSAVESEARCH", Param, ParamVal)` and the `RegisterClientScriptBlock` call that refreshes `SearchTreeSS` sit after the closing brace of the block that fills `Param`, `ParamVal`, `ParamPattern` and `TypeArray`. When that block's condition is false, the procedure still runs with whatever the arrays hold, and the parent tree is told to refresh anyway. I'll move both calls inside that block so they run only with fully prepared parameters. The `else if` duplicate-name branch that follows stays as it is.

For tests, the load should not throw for a SID with no row, and it should leave the name field untouched. An existing saved search should still fill `txtSSName` and set `rdgSavesearch` from the SECURITY value. The connection should be closed after both a successful and a failing query. On save, ADDSAVESEARCH and the refresh script should fire only when the parameter-building branch runs.